The schematize iterators in Matchine's runtime copy each foreach element into a throwaway local (e) before yielding it. This adds noise to otherwise simple loops. They should yield the loop variable directly, with each element still paired with its zero-based position and the output unchanged.

Both enumerators walk their source with foreach. One is the generic one over s, and the other is the char one over toSchematize. Each copies the current item into a local e, records position from the counter i, advances i, and yields SchResult with e and position. The copy adds nothing. e is never reassigned, and a foreach iteration variable is already a fresh read-only value on each pass. So I can pass item straight to SchResult<TParam, T, int> and SchResult<TParam, char, int>. I'm keeping the position/i pair as it is, because that is the part that produces the zero-based data the comment describes.

This is pure cleanup in the same spirit as inlining single-use locals elsewhere, like count and result, so behaviour must not move. A test should pin the sequence for a two-element input, including the leading entry the comment lists with data -1. It should also check a short string in the char overload, so that the positions still run from 0 upward in order.